In the help-opening code, the value that PageCollection returns for a page is held in a variable called outputValue. That name says nothing about what it is, which is the help topic id passed to Help.ShowHelp. Readers have to trace the call to find that out. The variable and the comment that mentions it should name it clearly, and behaviour must not change.

The method looks up GetName(element) in PageCollection. If that finds a non-empty string, it calls Help.ShowHelp with a null parent, CompliledHelpFile(), HelpNavigator.TopicId and that string. So the value is a topic id, but it is named outputValue, which only describes how it arrives through the out parameter. The comment above the ShowHelp call repeats that name. I'll rename the variable to topicId in its declaration, the TryGetValue call, the IsNullOrEmpty check, the ShowHelp argument and the comment.

This is a local rename, so nothing outside the method should depend on it. The lookup, the empty-string guard and the case where GetName returns an empty name all stay the same. I'll leave the oddly spelled CompliledHelpFile alone, because renaming it would reach into other code and needs its own look. No new test is needed. Any existing check that the right topic id is passed for a known page should still pass, and an unmapped or empty entry should still open nothing.